The control center cannot represent several device states it now needs: the Bluetooth radio being off during device discovery, various specific connection-failure reasons, an earphone noise-control mode that isn't supported, an unknown earphone status, and a confirmation-style popup. The UI needs to distinguish these to show accurate messages.

The helper's enums currently stop short of what the newer flows report. The device-discovery page has a WifiClosed state but nothing for Bluetooth being off. The connection-failure enum ends at Rejected, DeviceBussy and Other, so timeouts, declines and a missing device driver all collapse into Other. The noise-control enum has None, Transparent and Anti, with no value for a device that lacks that support. EarphoneStatus has no fallback for an unrecognized state, and the popup-type enum lacks a plain confirm dialog. I'm extending each enum at its end rather than reusing Other or None, because the UI has to branch on these distinct reasons.

Most of these enums carry implicit ordinals, so appending keeps existing values stable if anything stores or marshals them. The noise-control enum has explicit values, and I'm giving the new entry 4, which suggests it could be a bit flag. That should be checked against whatever produces the value. Switch statements and string or resource lookups elsewhere probably need cases for the new members. Tests should check that the existing numeric values stay unchanged.